Several files, including the FLDiagram DOL serialization code, refer to the type system through short qualifiers such as `TypeSystem.TypeClass` or `Types.TypeClass`. These only resolve correctly because of whatever names happen to be in scope. That is fragile: if another `TypeSystem` becomes visible, they can bind to the wrong type or stop compiling. These references should unambiguously mean `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem`. Behaviour must not change, in particular how the Src and Dest type attributes are written to and read back from XML.

In this serializer the writer emits the `Src` and `Dest` attributes only when `node.SrcType` or `node.DestType` is neither `TypeClass.Undef` nor the raw value 255. When reading, an attribute that is present is parsed by name with `Enum.Parse` into a `TypeClass`. If its value is null, the reader stores `(TypeClass)255`. Every one of these references uses the short form `TypeSystem.TypeClass`, so which type it means depends on namespace lookup from `Siemens.Welrator.Lang.FLDiagram.DOL.Tree.Serialization` and on the file's using directives. The same short forms occur elsewhere: `TypeSystem.BlockClass` in the check-and-repair code, `TypeSystem.ISplSwType` in the syntax check, and `Types.TypeClass.TC_ARRAY` and its siblings in the code generator. That is probably where the ambiguity comes from.

I could add a using alias at the top of each file. I prefer to write out the full `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem` name at each use site, because it leaves nothing to lookup rules and matches declarations that already spell out most of the path, such as the declared type of `s_AllowedTypes`. The cost is verbosity. The casts, the `typeof` argument to `Enum.Parse`, and the comparisons against `Undef` and 255 all need the same qualification, so that the sentinel and the parsed values keep one type.

This is purely a name-binding change, so the emitted attribute text (`ToString()` of the enum) and the values it parses back to must stay exactly the same. In another file `Enum.TryParse` is being qualified as `System.Enum`. Here `Enum.Parse` stays unqualified, and I still need to check that no other `Enum` is visible in this namespace. The other affected files, the syntax check, code generation and block-logic tables, need the same treatment. A test should round-trip a node through the write and read paths with real Src and Dest types, check that `Undef` and the 255 value produce no attribute, and check that an attribute's value parses back to the same `TypeClass`.